The map scene test keeps the player's car controller in a local named `car`, right next to a `Car` member that it uses for transform positions. Names that differ only by case make the test harder to read and easy to misuse. The local should be renamed so its purpose is obvious, with no change to what the test checks.

In the MapScene test, `CarLoader.playerCarComponent` goes into a local called `car`. Later the test reads `Car.transform.position` for the movement and jump checks, and reads `car.sirenContainer`, `car.isTurboing` and `car.isDoingStunt` for the button assertions. The two identifiers differ only in the first letter, yet they refer to different things. One is the controller component and the other holds the transform being moved. A reader can easily take one for the other, and an edit could quietly bind to the wrong one. I'm calling the local `carController` because that is what it holds. I'm leaving `Car` alone, since it is probably a shared helper that other tests use as well.

This is purely a rename. The teleports, the held and tapped buttons, the waits and every assertion stay the same, and only the receiver of the three controller reads changes. The only risk is missing one use. If I did, it would fail to compile, so after the rename I'll check each use of the old local. Nothing new needs to be tested, and the existing assertions on siren, turbo and stunt already cover this. The same cleanup is happening elsewhere: the command helper's `hash` local becomes `hashIndex`, and a section reference to a design document is dropped from a comment. So I'll check the other test files for the same kind of confusing local names.